In the return-notification message, the DATA_SEZ field is written using the server's current culture date format. The other date field in the same record, DS, uses the project's standard formatting. DATA_SEZ should use that standard format too, so the receiving system gets consistent dates whatever the host's regional settings are.

The loop over dsNotificaRientro builds the message one semicolon-separated field at a time. DS goes through Utility.getDataFormattata. DATA_SEZ is appended with a plain ToString(), so its text follows the current culture's DateTime format, as the existing comment notes. That means the same record carries two differently formatted dates. The DATA_SEZ text can also change between machines or with locale settings, and that will likely break the parser on the other side. The simplest fix is to pass DATA_SEZ through the same Utility.getDataFormattata that DS already uses. Writing a new format string here would invite drift. Once the field is fixed, the explanatory comment no longer applies and should go.

One edge case needs checking. If DATA_SEZ can be DBNull or null, getDataFormattata has to handle that the way it presumably does for DS; I still need to confirm that. A test should build a row with a known DATA_SEZ under a non-default culture. It should then assert that the DATA_SEZ field in the message matches the format of the DS field and stays the same across cultures.